The map tests set up the game by hand. They initialise the data, refresh the status, create the sound and ad managers themselves and then load the menu scene directly. On the first world they call the planet's click method rather than tapping it. So they check a start-up that the tests build, not the one a player gets, and they could pass while real start-up or the planet tap is broken. I want the tests to start the game the normal way, reach the map and the first world through real input, and cover the gift being granted once across a restart within a single flow.

Right now `OpenMap` repeats part of the start-up itself. It calls `GDEDataManagerEx.InitData` and `UserStatusManager.Instance.RefreshStatus`, adds a `GameSoundManager`, keeps an `AdsUtility` with `DontDestroyOnLoad`, and then calls `Player.LoadScene("GameMenuMain")`. If the real start-up creates something extra, or changes order, these tests won't notice. `OpenFirstWorld` calls `Planet("planet_1").ClickPlanet()` directly, so it never checks that the planet can actually be tapped. I'll have `OpenMap` call `StartWith()` and then `Player.Command("load GameMenuMain")`, which is the same way the kitchen, quest and social tests reach their scenes. `OpenFirstWorld` will click `planetImage` and assert that the reply starts with "clicked". That way a blocked or missing target fails at the tap, not somewhere later. The `Planet` helper is probably unused after this and needs a look.

The restart test is a separate fact at the moment. It opens the map, collects `Gift2`, checks `(75, 6)`, restarts and checks the counts again. Most of that repeats the first test, which already collects a gift and shows 125 diamonds on the top menu. I'll merge the two. After the first test's collection, it will call `Restart()`, open the map and first world again, and click `Gift1`. The test is renamed so it says that the gift is collected only once even after a restart.

The edge case that matters is persistence. The collected state has to survive `Restart()`, so the second tap shows the "Map_Gift_Collected" message instead of a `GiftPackageView`, and the counts stay at `(125, 5)`, matching what the first collection left. The test should pin down three things: the message text, that no gift view appears, and the exact unchanged counts. It also needs to reuse the `shown` variable rather than declare it again.